In the MIVORIO.BIZ business layer, several methods store a result in a local variable only to return it on the next line. This adds noise and makes the methods harder to read. Return the values directly instead, with no change in behaviour.

In this file, two methods assign a value to a temporary variable and then return it. The method that chooses between the central service and the FAK association does this with the result of GetFakParameterFromFakVerband. GetFakParameterFromFakVerband itself does it with the expression (double?)item?.wert ?? 0. Neither variable is used anywhere else, and neither makes the code clearer. The same pattern turns up across the BIZ layer, in the GetObjectByKey lookups, the SingleOrDefault query, the ToList materialisations and the GroupBy count. So I am cleaning them up together rather than file by file.

I return each expression directly and keep its exact form. The null-conditional access and the ?? 0 fallback stay as they are, so a missing item still gives 0. Inside the using block, the return stays inside the block, so the session is still disposed only after the list is built. The comments above each expression still apply, because they describe the expression, not the variable. No behaviour changes, so I don't need new tests. The existing tests for the FAK parameter fallback, including the case of a missing item that returns 0, should still pass.